Two bugs in this editor. First, after New Reference re-arms the reply filter, the second reply fails, because the include-references table already has its "File" and "Xpath" columns. Second, moving a row down with a negative index fails instead of leaving things unchanged. Both should just work.

The move-down routine only checks `ndx < table.Rows.Count - 1`. A negative index, such as -1 when no row is selected, passes that check, and then `view[ndx]` throws. I'll add a lower bound so that a negative index is returned unchanged, the same way the last row is. Nothing is marked as changed in that case.

In the reply handler, the code adds "File", "Xpath" and the other columns to `incsDataTable` every time the branch runs. The existing comment relies on the filter being removed so this happens once per request. New Reference re-arms the filter, though, so a second reply would add duplicate columns. I'll call `incsDataTable.Reset()` before adding the columns rather than checking for each column one by one. That also clears stale rows and any constraints, so the table is rebuilt from scratch. Whether `Reset` disturbs anything bound to the table, such as a grid's data source, still needs a look. Tests should cover two replies in a row after New Reference, and a move-down called with -1.